The upgrade and replacement logic in the estimate business layer has drifted from the types it relies on. The note text for upgrade items is chosen by matching coverage-type names that do not line up with the code-upgrade, green-upgrade and plain-upgrade notes. The check for whether an item's replacement value is shown tests the wrong coverage base type. Several calls no longer match their current shapes. I want each upgrade kind to get its own note in the standard, paid-if-incurred-with-associations and paid-if-incurred-without-associations cases. I want replacement visibility keyed on the right base type, and the layer to build cleanly again.

Right now the note-text builder switches on the item's `ItemAvailabilityType`, and inside each of the three upgrade branches it switches on `AdditionalCovType`. `Debris` goes to the CODE_UPGRADE resources, `Green` to GREEN_UPGRADE, and `General` to the plain UPGRADE resources. Separately, the replacement-visibility check fires when `trItem.CoverageBaseType` equals `CovBaseType.ActualCash` or when the item `CanBeReplaced`. The summary of replaced items builds each code through `trContainer.Item.Cat.BuildCode(...)`. The downgrade paths call `LIN_ChangeAvailability` with three arguments.

The core problem is the mapping. The resource keys clearly name code upgrades, green upgrades and general upgrades, and the coverage enum has members with exactly those meanings: `CodeUpgrade`, `GreenUpgrade` and `Upgrade`. Mapping `Debris` to code-upgrade text is wrong. In the sibling partial class, the fallback when a summary line's coverage can't be resolved is moving to `AdditionalCovType.Upgrade`. So if this switch doesn't have an `Upgrade` case, that fallback matches nothing, and an upgrade item ends up with whatever `result` held before the switch instead of an upgrade note. The base-type test has the same kind of drift: it should compare against `CovBaseType.Contents`. The nearby comment about "base > 0" is unclear to me, so I'm relying on the intended coverage rule rather than that wording.

I'm keeping the switch structure and only correcting which enum member each case uses. I'm not adding a default branch, because a silent default would hide a wrong mapping rather than fix it. For the code string I'm calling the static `Item.BuildCode(cat, sel)`. The neighbouring transfer code is moving the same way, to static `Item.IsCalcXpert(doc.Calc)`, so this keeps the calls consistent. I'm adding using-aliases that tie `IItemDoc` and `IItemsDoc` to `Jalterel.Core.Project.ProjDoc`, so the unqualified names here resolve to the project document interfaces. The other files take the same step, which suggests a name clash among the imported namespaces. I'd still like to confirm which namespace it comes from.

For the four downgrade paths, each one resets the replaced line to `ItemAvailabilityType.Standard` before reapplying the scenario. All four must call `LIN_ChangeAvailability` the same way, passing `null` for the new trailing parameter. If one path differed, a downgrade from one scenario would behave unlike the others. I still need to check what that parameter means when it is null, and confirm that null keeps the old three-argument behaviour. I'm leaving the credit-item exclusion under the visibility check as it is. When no item matches, the replaced-items summary still returns an empty or partial string, with entries separated by a comma only once `foundCount > 0`.

Other call sites need attention too. The transfer layer changes its paid-if-incurred availability to `UpgradePwiWithAssociations` / `UpgradePwiNoAssociations`, which the note switch already handles. The abstract `LIN_ModifyItemNoPLCheck` and `LIN_InsertItem` declarations are being dropped from the partial class, so their implementations and callers need checking. Every other caller of `LIN_ChangeAvailability` across the project probably needs the extra argument as well.

A test should build upgrade items with each of `CodeUpgrade`, `GreenUpgrade` and `Upgrade` under all three upgrade availability types. It should assert the matching resource text, both with and without entries in `replaces`. It should also cover the unresolved-coverage fallback and check that it yields the plain upgrade note. Finally, a Contents-based item should show replacement value while a credit item should not, and a downgrade of a replacement line should leave it at Standard before the scenario is reapplied.